Help center article search misses matches that differ only in letter case when the app runs on PostgreSQL. A search for "password" does not find an article titled "Reset your Password". Search in both the article list and the public search should ignore case on every database, not only under a case-insensitive collation.

Today both search paths split the query into terms and build a contains pattern for each with ContainsPattern. The first path matches that pattern against Title, Slug or Body, and the second against Title or Body, using EF.Functions.Like with LikeEscape. The terms reach the query already lower-cased. PostgreSQL's LIKE is case-sensitive, so a mixed-case title or body never matches a lower-case pattern. It probably only worked before because other databases compare case-insensitively by default.

The fix is to lower the column side with Title.ToLower() and Body.ToLower() inside the Like calls, so EF emits LOWER(column). I prefer this to switching to ILike, because ILike is PostgreSQL-specific and would break the other providers. Slug stays as it is, since slugs are probably already stored lower-case, though I should confirm that. A LOWER() on the column defeats plain indexes, which is acceptable for a contains pattern anyway. Contacts and sessions get the same treatment elsewhere. A test should create an article with a capitalised title or body word, search in lower case through both paths on PostgreSQL, and expect a hit.